If anything fails while a ProHear import is running, the import method lets the exception escape. Sync stays suspended and any backup that was taken is left behind. A failed import should return the system to its prior state and still surface the error to the caller.

With an active database, the method suspends the sync service, takes a backup and sets TargetDbConnectionString to LocalSyncUserConnectionString. It then calls RunImport. None of this is guarded, so an exception at any step leaves sync halted. If the backup already exists, the database is also left in a half-imported state with nothing rolled back.

I'll wrap the sequence in a try/catch. The catch picks the right cleanup based on how far the method got, then rethrows so callers still see the failure. The signal is `_backupFileName`: I reset it to null at the start, and if it has been set, a backup exists and CancelImport should run. CancelImport probably restores the backup and resumes sync, but I still need to confirm that. If no backup exists, calling RestoreSyncService is enough.

Resetting the field matters, because a stale name left from an earlier run would wrongly trigger CancelImport. Tests should cover two cases. A failure inside SuspendSyncService or before the backup must call RestoreSyncService only. A failure in RunImport after the backup must call CancelImport. In both cases the original exception must propagate unchanged.